The shared test helpers that paint a control into a bitmap, count pixels of a colour and build a left-button mouse event have very generic names: a module called Snapshot and functions called Paint, CountPixels and Mouse. Inside test subclasses that inherit from controls, such names are easy to confuse with, or be hidden by, members the controls already have, and at call sites they don't say what they return. I want these helpers renamed so each name says what it produces and cannot be mistaken for a control member. Test behaviour must stay exactly the same.

Today a module named Snapshot holds three helpers. Paint creates a bitmap the size of a control and fills it with DrawToBitmap. CountPixels walks every pixel and counts those whose ARGB equals a given colour. Mouse builds a MouseEventArgs for the left button with one click at a given point. The ImageButton, VScrollBar, Button, ProgressBar and InformationField tests all call these helpers, some from test classes and some from small nested subclasses of the controls, such as Pressable, Track and Clickable.

The need comes from name lookup. In Visual Basic, module members can be called without qualification, but members of the enclosing class win first. Every control already has a Paint event and a family of Mouse-prefixed events. Inside a subclass like Pressable, a call to Paint(...) would bind to the inherited event, not to the helper. The nested classes today only call Mouse, so nothing is broken yet. Still, this is a trap waiting for the next test that paints from inside a subclass. At call sites the names are also vague: "Paint(B)" reads like an action on B, not "give me a bitmap of B", and "Mouse(5, 5)" doesn't say which button.

I could keep the names and qualify every call as Snapshot.Paint, or shadow them locally. That is noisier and relies on every author remembering to do it. Renaming the helpers removes the ambiguity at the source. I'll use names that describe the result. PaintedBitmap returns a bitmap of the control as painted. PixelsOfColour returns a count. LeftButtonAt returns a left-button event at a point. I'll also rename the module to ControlSnapshot, because a bare Snapshot is a broad name for a module whose members become visible everywhere in the namespace.

One detail needs care. CountPixels accumulates into its own implicit return variable: the function name is incremented inside the loop. After the rename, that accumulator must be PixelsOfColour, or the code won't compile, or worse, would refer to something else. The function still relies on the implicit return starting at zero, and that stays unchanged. Every body keeps its logic: the same bitmap size and rectangle, the same ARGB comparison, the same MouseButtons.Left with one click and zero delta.

Then I update every call site in the tests. That covers the Press and Release methods in Pressable and Clickable, and Track.Click, which fires down and up at the given Y. It also covers the paint and count assertions in the ImageButton state test, the ProgressBar pixel checks, and the InformationField title and value test. Other test files may use the old names, so I still need to search the test project for Snapshot, Paint(, CountPixels and Mouse( and rename those calls too. Otherwise the build breaks in files I haven't touched.

No new test is needed, since this is purely a rename. The existing assertions are what pin it down. The ImageButton pixel at (3, 3) should still follow the Red/Blue/Red sequence across press and release. Green text pixels should still be present and then drop to zero once the owner-draw handler clears the brush. The ProgressBar should be blue at (20, 10) but not at (180, 10). The InformationField should be PeachPuff at (3, 3), and its owner-draw rectangle should still equal (1, 21, 137, 35). If all of these still pass after the rename, the helpers behave as before.